When a stratified variable appraisal writes a text report, the report screen does not know that file exists. Its View Text cannot open the file that was just written. The screen should know whether a text file was requested and where it was saved.

The stratified report view model fills everything in OnNavigatedTo from the StratifiedVariableAppraisal passed as "ReportData". That covers the heading, the stratum list and the selection type. The appraisal object does not carry the text-file choice, though. The input view model checks its own TextFileOutput and TextFileOutputPath, writes the file, and then navigates away. So the report screen's TextFileOutput and TextFileOutputPath are never set from the run that produced it.

I plan to put both fields on the appraisal itself. The path will be stored only when output was requested. The input side will write the file from those fields, and OnNavigatedTo will copy them onto the view model. This keeps the navigation parameters to the single report object; the other option is adding more entries to NavigationParameters. What the view does with those properties still needs a look.

A test should run Process with text output on. It should then navigate the report view model with that report and check two things: that TextFileOutput is true, and that the path matches the file that was written.